In the tapback drawing code, the loop that builds each layer's cut-out shape calls its loop variable `esc`. The name says nothing about what the variable holds, so readers stumble over it. I want the name to describe the value. Behaviour should stay exactly the same. This is part of a wider cleanup of misleading local names across the animation classes.

The loop walks `layers` from the last index down to zero. For each entry it builds a Path. The Path's Data is that layer's Shape with the Grown outlines of all earlier layers subtracted through `Cutout.Subtract`, and its Fill comes from the layer. The Path is then added to the layer's Box. The loop variable holding `layers[i]` is named `esc`, and it is unclear what that is meant to stand for. Everything the variable touches (Shape, Fill, Box) is simply the current layer.

I'll rename it to `layer`, which matches the collection and the lambda's `l`. The rename covers only this loop body, so nothing outside it changes. The drawing order, the subtraction set taken from `layers.Take(i)`, and where each Path goes all stay as they are. No new test is needed beyond confirming the tapback rendering is unchanged.